In online play, each copy of the game shows its own team as team 1, yet positions, velocities and rotations arrive from the other copy unconverted. The guest's moves therefore appear mirrored on our rink. Incoming state should be placed correctly in our frame, so a guest pressing right moves the way it sees it.

The networking manager parses a received POSITION, ROTATION or VELOCITY message into a Vector3 and passes it straight to the listeners. But the other copy's rink is ours turned half round, about the centre at (20, 0, 0), the same turn FlipInnerWalls gives the guest's inner walls. So its coordinates mean something different here. I'll convert each value as it is parsed, before the listeners see it. A position maps to (40 − x, y, −z), a velocity to (−x, y, −z), and a rotation gets 180 added to its y angle. Doing this once at the parse point beats patching each listener and keeps the rule in one place.

The online test currently asserts that the guest's right arrow moves its center toward our −x, and that was the wrong behaviour. It should check that the guest's center (its id 6, our TEAM_2 center) sits in the far half of our rink, z > 0. It should also check that pressing RightArrow moves it by more than 2 toward +x.